The COM interop declarations in TestScriptRunnerLib pass raw integers to TypeLibTypeAttribute. Examples are 4096 on the event interfaces _IScriptEvents and _ITraceEvents, and 4288 and 2 elsewhere. Readers have to decode these numbers or depend on comments to know which flags they mean. I want every TypeLibType to state its flags by name, with the same values as now.

In this file, _IScriptEvents and _ITraceEvents are declared with TypeLibTypeAttribute(((short)(4096))). 4096 is 0x1000, which is TypeLibTypeFlags.FDispatchable, and that fits their InterfaceIsIDispatch declaration as outgoing event interfaces. The same cast-to-short pattern appears in the other interop files. There, 4288 (0x10C0) is FDual | FNonExtensible | FDispatchable and 2 is FCanCreate. Some of those files use a bare 4288 with no cast. Nothing is broken today. The problem is readability, plus comments that restate the numbers and can drift out of date.

TypeLibTypeAttribute has a constructor that takes TypeLibTypeFlags, so I can write the enum names directly and the metadata should still encode the same bits. Here I use the fully qualified System.Runtime.InteropServices.TypeLibTypeFlags.FDispatchable to match this file's fully qualified attribute style. Files that already import the namespace can use the short form. I also need to reword the comments that quote 2 or 4288 so they describe flags, not numbers. A useful test reads TypeLibTypeAttribute.Value via reflection on each interface and checks it still equals the old integer.